In the mammography screening scheduling dialog, clicking Add or Remove on the time slot grid closes the whole dialog as if it were cancelled, so slots cannot be edited in place. The OK button closes the dialog and reports success even when the OK action does not finish. Slot times also show in 12-hour form without AM/PM, so 14:30 reads as 02:30. Add and Remove should leave the dialog open. The dialog should report OK only after a real success. Slot times should read in 24-hour form, here and in the other screen that lists the same default time slots.

Right now the designer code gives btnAdd and btnRemove a DialogResult of Cancel and gives btnOK a DialogResult of OK. In WinForms, a button with a non-None DialogResult on a modal form sets the form's DialogResult when clicked. Unless the handler resets it, the form then closes once the click finishes. So any click on Add or Remove ends the dialog as Cancel, whatever those handlers were meant to do. btnOK ends the dialog as OK on every click, whether or not its handler gets through its own checks.

The OK handler already has a clear success branch. It calls mdsSlots.RejectChanges, stores mBatchKey from batchKey, reads mPrint from cbxPrintLetters.Checked, and then calls Close(). That branch is the only point where the caller should be told things went well. With the button forcing OK, the caller probably gets OK even on the paths that skip that branch, and then reads whatever mBatchKey and mPrint held before. That is likely stale or unset data. When Close() is called on a modal form whose DialogResult is still None, the form reports Cancel. So the success branch has to set the result itself.

My plan is to set all three buttons to DialogResult.None and to assign DialogResult.OK on the form just before the Close() in the success branch. I could instead keep the button properties and reset this.DialogResult to None on each failure path. I don't like that. It spreads the rule across every early return, and it leaves Add and Remove wired as closers, where a future handler could easily forget the reset. It is simpler to have buttons that never close the form on their own and one explicit point where success is declared. Any Cancel or close button elsewhere on the form keeps its current behaviour, since I am not touching it.

The time format is a separate bug. FROM_TIME and TO_TIME are shown with "hh:mm". That is the 12-hour hour with no AM/PM marker, so afternoon slots can't be told apart from morning ones. The code comment even says 14:30 shows as 02:30. Switching to "HH:mm" gives the 24-hour hour, and I'll update the comment to match. Another form binds ugTimeSlots to a dataset named resultDs and sets the same two columns to "hh:mm". It needs the same change, or the two screens would show the same slot differently. Midnight is the edge case to watch: under "HH" it shows as 00:00, where "hh" showed 12:00.

I still need to check how callers use this dialog. If any of them ignore the returned DialogResult and just read mBatchKey or mPrint, they won't gain anything from the corrected result. If any treat Cancel as "the user changed slots", they were relying on the old Add/Remove behaviour and would now behave differently. I also need to confirm that Add and Remove really have Click handlers doing the grid edits. Otherwise the buttons will now do nothing visible instead of closing.

Tests should pin down the following. Clicking Add or Remove leaves the dialog open, with the grid updated as those handlers intend. Clicking OK on a path that misses the success branch leaves the dialog open and does not return OK. A successful OK returns DialogResult.OK, with mBatchKey equal to the chosen batch key and mPrint matching the checkbox. On both screens, a slot stored as 14:30 displays as 14:30, and a morning slot such as 09:15 displays unchanged.